CastleSiegeGuildRegistration and the other new entities such as CastleSiegeGuild, GuildChatBinding, JewelBankBalance, AssetOperation and AccountExternalLink declare plain, non-overridable scalar properties. Other entity members, such as LetterBody's navigation properties, are already virtual. All entity properties should be overridable so derived persistence types can extend them consistently.

Right now CastleSiegeGuildRegistration exposes GuildId, GuildName, Id, Marks and RegistrationOrder as ordinary auto-properties. A subclass can only hide them with new, not override them. In LetterBody the Header and SenderAppearance members are already virtual while Animation, Id, Message and Rotation are not. That tells me the convention is "everything virtual," and these newer entity classes don't follow it. Any layer that subclasses entities, probably for persistence or change tracking, would silently miss these members.

The fix is to mark each property virtual and leave types and initializers unchanged, so GuildName still defaults to string.Empty. I apply the same fix to the sibling entities rather than adding per-property exceptions. The copy method below the properties still needs a look to confirm it behaves the same with overrides. A reflection test should assert that every public property on these entity types is virtual and that the defaults are unchanged.